The standard component code no longer builds against the current Grasshopper2 APIs. The history navigation check, the step that clears parameter wires, and the icon in the edit dialog call members or signatures that don't match. It needs to compile again and behave as it does today.

Three call sites here have drifted from the libraries they use. The history jump tests `found.Record.State == UndoState.Done` to decide between `history.Undo(found)` and redoing forward. The parameter-isolation step calls `param.Inputs.Mimic()` and `param.Outputs.Mimic()` with no argument. The edit dialog builds `new IconHostingControl(Icon)` with one argument. The state enum lives in `Grasshopper2.Undo` as `State`. `History` itself reads it as "State.Undo means the record is currently done and can be undone", so an already-done target is `State.Undo`. I'll use the fully qualified name so it can't clash with anything else called `State` in this namespace.

For `Mimic`, the intent is to leave the copied param with no links, because the full maps are saved first. I'll pass `Array.Empty<Guid>()` explicitly. That the overload treats an empty set as "clear everything" is probably right, but it needs a look. The icon control appears to want a second argument, and `null` should mean "nothing extra", though its exact meaning is unclear and also worth checking.

A test should cover three things. First, jumping to the root or a done node undoes, while an undone node redoes. Second, the isolated params end with no inputs or outputs. Third, the dialog still shows the icon.